The generated JSP request command has two problems. When no extra parameters are supplied, the redirect to the list action appends the literal text "null" to the URL. When the list is filtered by a date column, no list is loaded at all if that date parameter is missing. Both cases should produce a working list page.

The generator writes a redirect that builds the URL from the area, then "&action=" plus RazorCommand.LIST_ACTION, then additionalParams. In Java, concatenating a null String gives "null", so when additionalParams is null the emitted code puts "null" on the end of the URL. I'll have the generated expression check additionalParams for null and use an empty string instead. That is simpler than requiring every caller to pass an empty string.

In the date-column branch, the generated code only assigns the collection inside a block that depends on the date parameter, and that block has no fallback. I'll close that block and add an else that assigns model.CollectionClass.InstanceVariableName from the DAO's list<ClassNamePlural>() call, the same unfiltered list the non-date branch probably uses. The existing writer.WriteLine("\t\t\t}") after my code becomes the closing brace of the new else, so I need to check that brace and tab balance still hold in the generated output. A test should generate code for a model with a date column and check that the output compiles and has a balanced if/else. It should also confirm the redirect string contains the null guard.